The native fixture audit code for MainWindow uses opaque field and member names. The driver's reference to the window is called `dqa`, and other helpers in the same family have names like `fx`, `ady`, `lyo` and `bay`. These names make the dialog-waiting, snapshot and manual-update checks hard to read, review and extend. I want the driver's window reference, and its uses throughout the audit code, to carry a descriptive name that says what it is. Behaviour must stay exactly the same: the same checks, the same dialogs, the same snapshot output.

In this file, the audit methods reach the window through the driver's `dqa` field. They use it for `UpdateLayout`, for `XamlRoot` when looking up open popups, for `Content` when rendering the snapshot bitmap, and for the manual update fixture state: `manualUpdateFixtureClient`, `manualUpdateFixtureRoot`, `manualUpdateFixtureBuild`, `checkingUpdate`, `messageOpen` and `CheckManualOnlineUpdateAsync`. Nothing about the logic is wrong. The problem is only that the name tells a reader nothing, and it sits beside equally unclear names in sibling partial files.

The driver is declared as `NativeFixtureDriver` with `public MainWindow dqa`. So renaming the field to `window` forces every use to change together, or the build breaks. That includes `SettleAsync` in the declaring file and the hand-written state machine elsewhere that goes through `mcs.driver.dqa`. `window` fits because the snapshot scope already reaches the window as `window` (`owner.window.root`), and the centred layout scope is renaming `dop` to `window`. That gives one consistent word for the MainWindow reference. I'm doing a straight rename rather than restructuring, for example rewriting the manual state machine as plain async code, because the goal is readability with zero behaviour risk. The state-machine shape is left alone, and its own fields keep their existing names.

Edge cases are few, since this is purely a rename. The one thing I need to check is that no other partial file still refers to `dqa`. The compiler will catch any miss because it's a field on a private nested class. I also need to make sure `window` doesn't shadow anything inside these nested classes. For testing, the existing native audit run should produce the same PASS labels as before, including "dismissal preserves active fixture and resets busy state", and the same PNG snapshots.